The Functiod library's operating-system helper class is now called `os` and not `OperatingSystem`. The main form still calls the old name for the installed date and last boot time, so it no longer builds. It should use `Functiod.os` and show the same information as before.

Form1 fills `lblInsDt` and `lblLastBootUpTime` by calling `Functiod.OperatingSystem.InstallationDate` and `LastBootUpTime`. Those calls break once the class is renamed to `os`. The rename is probably meant to avoid confusion with `System.OperatingSystem`. I could alias or fully qualify the old name at each call site instead. But the library's tests already use `Functiod.os`, and one short, unambiguous name is simpler for every caller. The same class also gains `getOsBitness`, which returns "64" or "32" as text. Callers that compare against those strings will rely on it.

The form only needs the two references changed, and the label text stays the same. Other places that use `Uptime` or the old class name still need a search so nothing keeps pointing at `OperatingSystem`. The tests should pin down that both dates come from Win32_OperatingSystem through `Functiod.os`. They should also check that the +120 boot-time offset turns into local 05:00, and that `Uptime` keeps its minute/hour text format.